The test comments for settings, the main menu, starting a run and saving are tagged with job codes like "J34", "J3", "J4" and "J35". These codes mean nothing to someone reading the tests. They also fall out of date when the job numbering changes. The summaries and section headers should say what each part covers in plain words, without the codes.

In this test file, the doc summary on SettingsTests starts with "J34:". The summary on MenuAndSaveTests starts with "J3, J4, J35:". Inside MenuAndSaveTests, the section divider comments read "---- J3: pre-run menu and mindmap unlocks ----", "---- J4: start a run ----" and "---- J35: save and autosave ----". The prose after each code already describes the area being tested, so the codes add nothing a reader can use. They are probably references to an outside list of jobs, and nothing in these lines ties that list to the code. I'll drop each prefix and capitalise the first word that is left, so every comment still reads as a sentence or heading.

I could reword the descriptions more heavily, but they already describe the behaviour well, so removing the prefix is the smallest change that gets rid of the noise. Only comments change. Test names, attributes such as [Fact], setup calls like Boot.RunUntilSceneSetUp(600) and assertions all stay as they are, so test behaviour can't change and no new test is needed beyond the suite still compiling and passing. Other test files in the Tests.Jobs namespace probably carry the same job-code prefixes. They need the same cleanup so the convention is consistent across the suite, and I should search for other "J" tags to catch them.